Several accessors and helpers in the CalveDex forms assign a value to a throwaway local and then immediately return it. One example is the EncryptVIP property getter, another is the picture-loading helper. The code should return those expressions directly, with unchanged behaviour, so the methods are shorter and easier to read.

The EncryptVIP getter converts the current DataRowView's "EncryptVIP" column with GenericObject.ConvertToString into sResult, then returns sResult. GetPrictureImage wraps the byte array in a MemoryStream, loads it with Image.FromStream(ms, true) into a local named iii, and returns that. Neither local is used anywhere else, and the name iii tells a reader nothing. The same pattern appears in sibling forms and helpers, and they get the same cleanup, so this is a consistency pass rather than a bug fix.

I'll inline the returns and leave everything else as it is. The misspelled method name stays, because renaming it would touch call sites for no real gain. The MemoryStream stays undisposed, since GDI+ needs the stream alive for an image loaded with FromStream. Wrapping it in a using block would be the obvious "improvement" here, and it would break the image. The getter still throws if BmSource.Current is null, as it does today. A test only needs to confirm that the returned string and the decoded image are the same as before.